The add-in's handlers for calendar entries and tasks never run. Adding or changing an appointment, or changing a task, leaves the linked case or follow-up record untouched, so the database drifts out of step with Outlook. These handlers need to fire on the matching Outlook events, once per event, like the other item, send, timer and button handlers that are meant to react on their own.

Right now CalItems_ItemAdd, CalItems_ItemChg and TaskItems_ItemChange are ordinary private subs with no Handles clause. Unless something calls AddHandler for them, Outlook's ItemAdd and ItemChange events reach nothing. The trace lines at their start are a quick way to confirm that. The same gap probably affects the deleted-items, sent-items, send, shutdown, timer and button handlers in the sibling partial classes, so I fix them all together. The name CalItems_ItemChg does not match the event ItemChange, so name-based wiring would never pick it up either.

I could add AddHandler calls at startup, but a Handles clause on each sub is declarative and stays bound when the WithEvents field is reassigned. That depends on CalItems, TaskItems and the other sources being declared WithEvents, which I still need to check. I also have to look for any existing AddHandler for these subs, because keeping it would make each event fire twice. One partial class already has a SentItemsAdd_ItemAdd with Handles that creates a new clsOutlookEvents for each mail item, and an empty PelvetorAddIn_Shutdown. Both clash with the real methods of the same name, so those two go. A test should pin down that adding a calendar entry logs "CalItems_ItemAdd" exactly once and updates the case.